The glove level-up screens check an option's group against different enum names. The max-level screen uses `OPTION_GROUP.GROUP1`, while the base success screen uses `GearGroupType.MAIN`. These should match the single option-group type the gear options now expose, so the screens build again and treat main options the same way.

In `UIGloveLevelupMax`, the option loop tests `gearOption.GroupType == OPTION_GROUP.GROUP1` to decide whether a container gets the option animation target and the extra lower-level value. The parent `UIGloveLevelupSuccess` makes the same choice in three places, `GetOptionTarget`, `GetOptionPrefab` and its own option loop, but compares against `GearGroupType.MAIN`. The group type on `GearOption` is moving to `GearOptionGroupType`, so neither old name matches it any more. The fix is to compare against `GearOptionGroupType.MAIN` everywhere. I am not adding a helper or an extra mapping layer, because the comparison stays the same and only the enum name changes.

I am treating `GROUP1` in the max screen as the same meaning as `MAIN`. The existing comment about GROUP1 options, and the way the parent routes main options, both suggest this. After the rename that comment should probably say MAIN. Other uses of `OPTION_GROUP` or `GearGroupType` in the project still need a search. A test should check that main options land under `_MainOptionTarget` with the anim target set on both screens, and that sub options do not.